In the pile settlement analysis code, the report lines that print shaft, cylinder, plate, tension and pile-weight capacities refer to Project3D and GeneralInfo by bare name. Each reader has to know which module those names come from, and a same-named member elsewhere could make them ambiguous or resolve to the wrong object. Related files are being changed in the same way. Every reference here should resolve explicitly to the module that owns the project settings. The rounding, units and report text must stay exactly as they are.

Right now the capacity reporting in this part of MOD_PileSettlementAnalysis reaches the project settings through unqualified names. Almost every MyXL call, whether Add_SimpleEqual, Add_TwoParameterFractionExtended or Add_TwoParameterAdd, rounds a value with Math.Round(..., Project3D.GeneralInfo.RoundF) and tags it with Project3D.GeneralInfo.UnitF. A few calls use GeneralInfo directly: GeneralInfo.UnitL in the CYL.1 debug line, and GeneralInfo.UnitF in the two Add_TwoParameterAdd calls for SHAFT.DES and SHAFT.ULT. All of these depend on VB's module-member lookup finding the names through imports or project-level visibility.

That implicit lookup is the problem. Both names belong to MOD_3D_Project, but nothing at the call site says so. Other files are moving to explicit qualification at the same time: HelicalAnchors and NonHelicalSections become ModMain.*, and GeneralInfo and Project3D become MOD_3D_Project.*. That pattern probably means bare names are, or soon will be, ambiguous between modules. I want this file to say which object it means, so a member added elsewhere with the same name cannot quietly change what gets read.

I will qualify each reference with the owning module name and change nothing else. I am not adding a local alias or an Imports alias to shorten the expressions. An alias would bring back the same indirection I am trying to remove, and it would not match how the sibling files are being handled. I am also not caching RoundF or UnitF in locals at the top of the routine. That would be tidier, but it mixes a naming cleanup with a restructuring, and it could change behaviour if those settings are ever changed during the analysis.

One detail needs care. The code uses two paths, Project3D.GeneralInfo and plain GeneralInfo, and I must keep them apart. Project3D.GeneralInfo.UnitF becomes MOD_3D_Project.Project3D.GeneralInfo.UnitF. The bare GeneralInfo.UnitF and GeneralInfo.UnitL become MOD_3D_Project.GeneralInfo.UnitF and MOD_3D_Project.GeneralInfo.UnitL. I won't assume the two objects are the same instance, so I won't merge them. The sibling file in MOD_PileClass follows the same split, pairing Project3D.GeneralInfo.RoundF with a bare GeneralInfo.UnitF. The DebugMode branches need the same treatment as the always-on lines, because DebugMode is a runtime check and those lines are compiled like any other. The pile-weight tension block under the Fsweight adjustment also needs it.

Other references in this module still need a look, including HelicalAnchors, NonHelicalSections and any other bare module-level names. The related files are qualifying those with ModMain, and any leftover unqualified use in the partial module would keep the ambiguity alive. I also need to confirm that MOD_3D_Project is the right module name and that Project3D and GeneralInfo are public members of it, so the qualified forms resolve.

For testing, the project must build with no ambiguous-name errors. The real check is that the output is unchanged. A regression run on a representative helical pile and a regular pile, with DebugMode both on and off, should produce identical report text. That covers the rounded values for GEO.SHAFT.DES/ULT, SHAFT.DES, SHAFT.ULT, the tension entries and the weight-adjusted GEO.ULT.TENSION.W and GEO.ALL.TENSION.W lines. It also covers the unit strings. A mismatch in the unit or rounding on any line would point to a reference that was bound to the wrong GeneralInfo.